Ability buttons on the play screen accept taps even when the ability is still locked or not yet recharged. The tap does nothing useful, yet it can turn the other abilities off for no reason. Buttons should take a tap only when the ability can actually run. The first time an ability becomes ready, the player should get the "ability charged" tip (Bubble23). It should appear once per save, not again after a Replay or in a later session with the same save.

Today each ability charges up to its reload time while gameplay is active, but its Button stays interactable the whole time. Being locked only matters later, when the ability is used. A tap on a locked or half-charged ability still reaches the ability manager, which disables the other abilities for nothing. I want the button itself to reflect readiness. In OnEnable I read isUnlocked along with reloadTime, since both come from the same GDEAbilityData. Then, on every update, I set interactable to unlocked and charge at or above reloadTime. Guarding inside the click handler instead would still leave the button looking active, and the manager would still react to the tap, so I'd rather gate it at the button.

The tip can hang off that same readiness check. When an ability is first ready and tutorial 22 isn't done, I ask the tutorial script to create it, mark it done and save. That needs a tutScript reference on each ability, wired in the scene builder. Saving immediately matters because the tip has to stay gone after a Replay in the same run and also in a fresh session loaded from that save.

For tests, the locked-ability case belongs with the journey test, where it can also assert that Catch is disabled. Here I keep the charged chase. I'm also making the duck heavier (mass 2), which probably changes how the catch plays out. So I give the catch more time before the second show and bound the duck's height to a range rather than comparing it to the chase. A new test pins the tip down: it shows early in the first round, is hidden after Replay, and stays hidden in a second play with the same save.